The transfer window stops working in two situations. When the previous cycle left errors listed and the server folder has no NaoProcessados subfolder, the cycle fails and no further cycle is ever scheduled, so transfers silently stop. When the window has been hidden in the tray and a transfer failure has left no database connection, the Restaurar tray option does nothing, and the operator cannot bring the window back to see what happened. Both should recover: the cycle keeps running, and Restaurar always shows the window. A connection whose parameters fail to load should also not count as made.

In the timer cycle, when lstErros holds entries from an earlier run, the code calls Directory.GetFiles on PastaServer plus "\NaoProcessados" to count leftover files. If that folder does not exist, GetFiles throws. The outer catch only logs "Erro de execução." and leaves tmrSTV as it is. The tick probably turns the timer off while it works, so after that one exception nothing turns it back on and the service stops with no visible sign. The Restaurar handler has a separate problem: it only sets Visible and WindowState when DataManager.MainDatabase is not null. After a failed transfer clears the connection, the tray item does nothing.

For the folder, I check Directory.Exists first and use an empty array when it is missing. The label then reads "0 Arquivos não processados" and the cycle continues normally. A missing folder just means there is nothing unprocessed, so this is not an error. Wrapping the call in its own try/catch would also work, but it would hide real IO errors in the same way the current catch does. I also re-enable tmrSTV in the outer catch, so any other unexpected exception costs one cycle rather than stopping all of them. The risk is that a fault that happens every time repeats on each tick. I accept that, because it still gets logged each time. For Restaurar, the null check serves no purpose: showing a form does not need a database, so I drop the guard.

I want tests that pin down both cases. For the cycle: create an empty pasta, point CFG_STV at it, clear dbSupervisorPdv, and seed lstErros with an old error. Then start the cycle through the first menu item and pump messages for up to 60 seconds until the tick fires. The test asserts that the tick ran, that tmrSTV is enabled again, and that lstErros ended up empty. The fields tmrSTV and mnRestaurar are private, so the test needs a small reflection helper to reach them. For the tray: minimize, hide, set Parar, null MainDatabase, click Restaurar, and assert the window is Visible and Normal.

I also extend the connection test. After dropping PARAM_FINANCEIRO, Conectar should return false, because parameters that fail to load must not count as a finished connection. I still need to check whether the connection code already behaves that way.